Several test classes split a run's output into per-`show` snapshots by copying the same `Output.Split("Scene: ...").Skip(1).ToArray()` expression. The duplication is noisy and easy to get wrong. Tests should get those snapshots from the session in one consistent, readable way.

The level window tests take a run's output and split it on "Scene: Level005". They skip the first piece and index the rest as shows[0], shows[1], and so on. The same expression appears in the level tests. The tutorial quiz helper does the same thing on "Scene: Level", but on the string that Run returns. Each copy has to remember the Skip(1), because the text before the first scene header is not a show. That detail is easy to drop. I'll give Session a Shows(scene) method that prefixes "Scene: " and does the split and skip over Output. Keeping it on Session means it always reads the last run.

Every call site then becomes s.Shows("Level005"), or s.Shows("Level") in the quiz helper. The helper now calls Run first and Shows after, instead of splitting Run's return value. That assumes Run's return and Output match, which I should check. Behaviour should not change, so the existing assertions on shows[0] and shows[1] are the test. Passing a prefix like "Level" still splits on any level header, just as before.